The PER decoders call the out flag of DecodeLength by a different name in each file: f, _segmented, extended, incomplete, more, fragmented_0, and others. Several of these names suggest the opposite of what the flag means. Give the flag one consistent name that says what it means, so readers stop misreading the loop condition.

In the CoordinateList decoder, the flag filled by DecodeLength is named f. The loop repeats while it is false, so true means the length just read was the final fragment. Other SEQUENCE OF decoders name the same flag extended, incomplete, more, _segmented or isFragmented. Read literally, those names say the opposite: a loop that runs "while not incomplete" looks inverted. The comments beside them describe the meaning in different ways too, and at least one, in the ITSldm decoder, words it as "while the decoder reports the length as fragmented", which invites misreading. I rename the variable to isLastFragment everywhere, including the DecodeConstrainedLength cases, and change the comment that mentioned f.

I leave the loop polarity alone, because flipping it would change behaviour. This is a pure rename. The loop bodies, the error-context strings and the exception paths stay as they are. Other decoders not in this set probably use the same pattern and still need a look. Existing decode round-trip tests should pass unchanged. A multi-fragment length case is worth keeping to confirm that the loop ends exactly on the final fragment.